Multi-valued MAPI properties do not survive a read-then-write round trip. When a TNEF message containing a multi-valued property, such as a named "Category" string property with several keywords, is parsed and serialized again, the property comes back corrupted or as a single value. It should keep all of its values and its multi-valued type, so re-encoded messages stay valid for other readers.

When parsing, the reader notes whether bit 0x1000 is set in the property type, then clears it with type &= ~0x1000 so the switches see only the base type. It then builds the MAPIProperty from that stripped type. The multi-valued fact is lost at that point. GetBytes writes prop.Type back out, so the property goes out as single-valued. It also writes each value's GetBytes output directly, without the per-value length that multi-valued strings and binaries need. I want to keep the stripped type for the switches and save the bit separately, as multipleFlag. I then OR it back in when constructing the property. That is less risky than changing every switch case to mask the type itself.

On write, when prop.Type has MV_FLAG set and the value is a string or byte[], I emit a 4-byte length before the value's bytes. For a string that is (Length + 1) * 2, which counts UTF-16 plus the terminator. For byte[] it is the array length. PT_CLSID also holds a byte[] but is fixed-size, so it is excluded. I need to check that MV_FLAG exists with value 0x1000 in MAPIPropertyType. I also need to check whether anything else compares prop.Type to a base type and now misses multi-valued properties. Tests should read the named property 0x8001 both after parsing and after a write-and-reparse. They should assert that its name is "Category" and that its values are exactly "Keywords-test" and "Second".